Our RDM reply handling lacks test coverage for the junk a gateway or a stray sender can put on the wire. Packets that are too short, payloads that aren't Art-Net at all, RDM messages truncated inside the header, and messages whose checksum is wrong should all be dropped. None of them should complete a pending request or throw. The real reply that follows should still answer the waiting caller with the decoded label. We want a test that pins this behaviour down, so a later refactor of the ingest path can't quietly start matching garbage to outstanding requests.

The broker tests already in this file cover the retry-after estimate, but nothing exercises the path from raw bytes into `RdmIngest.OnRdmReceived` and on to a pending `SendAndAwaitAsync`. I want one test that feeds several malformed datagrams from the gateway endpoint and then a valid one. It should show that the request stays incomplete through the bad ones and completes on the good one with a `DeviceLabel.GetReply` carrying the right label.

To get realistic bytes, I'd rather build the reply with the library's own writer than hand-assemble it. I create a `DeviceLabel.GetReply` with the source set to the device UID (through `RdmInterop.ToAcnUid`) and the destination set to `RdmInterop.ControllerUid`, so the ingest probably matches it to the request. I write it with `RdmPacket.WritePacket` into a `MemoryStream`, then append the 16-bit checksum. The checksum is the plain byte sum, seeded with 0xCC and 0x01 because the start code and sub-start code aren't in the written body. Finally I wrap the result in an `ArtRdmPacket` and serialise it. Building it this way keeps the test aligned with how a gateway relays a device's answer. A wrong seed would make the "good" reply fail too, so the final assertion also confirms the checksum arithmetic.

The bad inputs each target a different guard. Five zero bytes are too short for an Art-Net header. An ASCII sentence is long enough but isn't an Art-Net packet. The first 30 bytes of the good reply cut inside the RDM header. The full reply with its last checksum byte flipped by XOR with 0xFF keeps its structure but fails only the checksum. If any of these reached the broker as a match, `pending` would complete early, so `Assert.False(pending.IsCompleted)` checks all four at once. If one threw, the test would fail before that point.

The broker is constructed with a no-op send delegate and a 10-second timeout, which is enough that the timeout can't be what completes the task. I need `System.IO`, `System.Text` and `Acn.ArtNet.Packets` imports. Whether the ingest actually verifies the checksum today still needs a look; if it doesn't, this test will show it.